Several names in the scene-building code say something different from what they hold, which makes it slow and risky to read. The helper that builds a wall's dot is named as if it built the wall. The menu-screen helper shares its name with Unity's own Screen class. A variable called weapon holds boss garbage, the bullet builder calls the prefab "bullet" and the component "b", and the enemy helper's hitPoints argument is really a hit-points factor. Please give these honest names. The scenes that get built must come out exactly the same.

The scene-building class puts the menu and the enemies together in code, and several names in it no longer match what they hold. BuildWall returns a WallSelector. The comment above it calls that a wall's dot, and its result goes into story.Dots, so the name suggests a whole wall when it builds a dot and its panel of level icons. The helper that makes the Upgrades, Weapons and Shop entries returns a MenuPositionedElement, yet it is called Screen. In BulletPrefab, the GameObject is called bullet and the Bullet component is called b. In the BossMan case, a variable called weapon holds a BossGarbage component. In Enemy<T>, the hitPoints parameter is assigned straight to HitPointsFactor, and the callers pass values like level * 5, which are factors, not final hit points.

None of this breaks anything today. The trouble is that each name points a reader the wrong way. The worst one is Screen. Inside this class, a static method with that name probably hides UnityEngine.Screen. Any later code here that wants Screen.width or similar would then fail to compile, or would need full qualification. I still need to check whether the file already touches the Unity Screen class anywhere. The other names are plain mismatches between a name and its type or meaning.

I am choosing rename only, with no restructuring, so the generated scenes stay identical. For the dot builder I want BuildWallDot. That matches both the comment and the field it fills, and it is better than something broad like BuildWallSelector, which would only repeat the type name. For the menu helper I want MenuScreen. It keeps the idea of a screen in the gun factory, drops the clash, and still reads well next to UpgradesMenu, WeaponsMenu and ShopMenu. In BulletPrefab, the GameObject becomes prefab and the component becomes bullet. That follows the pattern already used for enemy prefabs further down, where prefab is the GameObject. The BossGarbage variable becomes bossGarbage, and the enemy parameter becomes hitPointsFactor to match the field it sets.

The edge cases are about scope and collisions. In the enemy switch, case blocks share one scope. So bossGarbage must not clash with another local in a different case, and I should check the other cases' variable names, such as mama. In BulletPrefab, the new local bullet must not shadow anything. It is a method-local inside a generic method constrained to Bullet, which is fine, because a local variable and a type name can live together in C#. Renaming the Enemy<T> parameter affects only callers that pass it by name. If any caller passes it by name as hitPoints:, that call has to change too, so I should search the file for it.

Every call site needs to follow its rename. BuildWallDot is used by the Walls.Select lambda, and MenuScreen by the three factory menu assignments. These are private static helpers, so the callers are probably all inside this class, but a quick search for BuildWall( and for Screen( used as a call will confirm that no other caller remains. Since the names are private, nothing outside the class should be able to see the change.

Because behaviour must not change, a test should pin down the built output rather than the names. The number of story.Dots should equal the number of Walls. factory.Positioner.MenuElements should still hold three elements in Upgrades, Weapons, Shop order, with StartIndex 0, 1 and 2. Bullet prefabs should still get a 0.3 by 0.3 collider, HitPoints of 1 and an explosion prefab. The boss crate should still carry TESLA_GUN at upgrade level 1. If a scene-build test already exists, it passing unchanged is the real check, and a clean compile proves the renames are complete.